Each definition object built by this class holds only part of what the rest of the converter needs to know about a member. The owner name used to match qualifiers, the array flag, and whether the member belongs to a class or to a module are kept in a separate record that every caller fills in by hand. Inheritance and handler code also have nowhere on the object to store their facts. I want one object to carry all of this, filled in consistently whenever it is built, and I want the class and its fields renamed so their roles are clear.

Today the constructor takes a long list of arguments. It stores the container name. It pulls the root namespace and namespace from the preprocessor state, unless keepContainer makes the container itself the namespace. It copies the boolean flags, works out the indent level (zero when noIndent is set), and registers the namespace when the visible flag is set, the nesting level is zero and the container is not kept. It then builds the ancestor info and, if that reports a match, looks up extra details that may fail and leave the derived field null. Some arguments do little inside the constructor: unusedFlag is never stored, keepContainer only steers namespace handling, and noIndent only affects the indent level.

The trouble is that callers keep some of these same values in a parallel record they write themselves. The comment I am about to add points to EngineRecords.cs as the place those writes probably happen. Because two structures describe one member, they can drift apart. A clone of the object also does not carry that record along, which matters for inherited copies.

I will set the qualified owner name from containerName, the array flag from unusedFlag, the class-member flag from noIndent and the module-member flag from keepContainer, all inside the constructor. Having callers set them after construction would copy the existing fragility onto every call site. A subclass would split a type that Clone copies memberwise. I will also add plain fields with default values for what other passes record later: the iterator flag, the namespace and module flag for an inherited copy (defaulting to an empty string and false), the overload-resolving flag, and the qualifier flag that the handler conversion reads. Nothing in this constructor sets those; the inherited-members copy and other passes presumably will, and each of those sites still needs a look. Alongside this, the class and its fields get clearer names. Their assignment order and the checks that use them stay as they are.

For edge cases: a null containerName still throws on the Length check before any of the new fields are set. An empty container gives an empty qualified owner name, matching the empty root namespace and namespace. Clone stays shallow, so string references and booleans are copied, and changing the qualified owner name on an inherited copy leaves the original untouched. The ancestor info and the looked-up definition stay shared between copies, as the summary on Clone already says. A failed lookup still leaves that definition null, and readers must check for it.

Outside this class, every use of the old name and fields needs renaming. The callers that write the separate record should stop doing so and read from the object instead. The code that copies inherited members and the code that reads the qualifier flag need checking so they write to and read from the new fields. The renamed helper calls (the preprocessor nesting state, the namespace table add, the type-argument count, the lookup in the details pass) must point to the same members they point to now.

A test should build an object and check that the qualified owner name equals containerName, the array flag equals unusedFlag, the class-member flag equals noIndent and the module-member flag equals keepContainer. It should confirm that the inheritance fields start as an empty string and false, that a clone can change its qualified owner name without affecting the source, and that namespace registration and the lookup-null path behave as they do today.